The conflicts grid on the link data form is configured with a fixed count of 100 rows where a width of 100 for its other columns was intended. The grid should get that column width, both when the form opens and after its layout is rebuilt on refresh.

Right now dgvConflicts is set up in two places: once in the constructor and again in the refresh block that replaces that layout. The comment there asks for the two to stay matched. Both places assign 100 to dgvConflicts.Rows, right next to TableMode and DisplayBreadcrumbDepth. The value is really meant to size the grid's remaining columns. A row count of 100 probably pads the table or caps it, and it leaves those columns at whatever width they default to. So I am moving the 100 onto the grid's _otherColumnWidth member. Its underscore name is unusual for a setting assigned from the form, but it is the member that holds this width.

I could size each column by hand after SetDatagridFields. However, the refresh path rebuilds the layout, so I would have to repeat that work there too. One assignment per setup block is simpler and keeps both blocks identical, which is what the comment asks for. I still need to check that nothing else depended on Rows being 100. A test should check that, after construction and again after a refresh, the non-primary columns are 100 wide. It should also check that the row count follows the filtered items rather than a fixed 100, and that no items are duplicated.